The Box script in Unity works out the sizes of the four collider boxes that surround a target object. To do that it reads the position of the target's parent through a long chain that goes through `gameObject` and `transform` twice. This makes the left, right, up and bottom calculations harder to read and compare, even though they only differ in axis and box. I want these expressions made shorter and consistent. The computed sizes and centers must stay exactly the same, because the layout of the boxes around the target depends on them.

Right now each of the four distance calculations adds the target's local x or y to its parent's local x or y. It then subtracts the matching box's local position and takes `Mathf.Abs` of the result. The parent part is written as `m_objTarget.gameObject.transform.parent.transform.localPosition`. In Unity, `m_objTarget.transform` is already the same Transform as `m_objTarget.gameObject.transform`. `Transform.parent` already returns a Transform, and a Transform's `.transform` returns itself. So the extra hops add noise and do nothing. I'll write all four as `m_objTarget.transform.parent.localPosition`. That matches how the target's own position is already read on the same line.

I'm choosing to keep the change this small on purpose. I could pull the shared sum (target position plus parent position) into a local variable, or reuse it across the left/right and up/bottom pairs. But that changes the shape of the method more than needed. Readability here comes mostly from removing the redundant chain, and each line stays easy to compare with its neighbour. The rest of the method stays untouched: the fixed height of 640, subtracting half of the target's `localScale`, and the center assignments.

For edge cases, behaviour does not change. If the target has no parent, both the old and the new form fail the same way when they reach `parent`, and this change does not touch that. Nothing else in the project needs updating for it. A test worth having would place a parented target at known positions and scales, then check that the size and center of `m_BoxLeft`, `m_BoxRight`, `m_BoxUp` and `m_BoxBottom` come out the same as before. That way any accidental change of axis or sign in the rewritten lines gets caught.